The feature source event change types and the string-change property names have been reworked in the feature model. This editor still refers to the old member names, so it no longer builds and cannot react to model events. It needs to use the current names so it keeps ignoring configuration-document edits, refreshing on parameter updates, and refreshing the geometry display correctly.

Right now this editor's handlers check for `FeatureSourceData.StringChanged.PropertyEnum.Configuration` to skip configuration-document edits. They match `ChangeTypeEnum.PropertyValue` to pull string properties back into the GUI, and they refresh via `UpdateDisplayOfGeometryProperties` for any change type other than `ChangeTypeEnum.Data`. Those members no longer fit the reworked enums. The other editors are moving to `ParameterUpdated` for name/value changes, so I map `PropertyValue` to `ParameterUpdated` and the configuration string property to `ConfigurationDocument`. This is a rename-level fix. I'm not restructuring the handlers, because the surrounding logic is unchanged and the goal is only to follow the model's vocabulary.

The least obvious mapping is the table-list guard. I'm using `FeatureSourceConfiguration` as the one change type that does not trigger the geometry refresh. The comment above it still talks about a "Data change", so its wording probably needs a look so it stays accurate. A test should pin three things. A configuration-document string change must not call `UpdateUI`. A `ParameterUpdated` event must refresh the values shown in the GUI. A `FeatureSourceConfiguration` event must skip `UpdateDisplayOfGeometryProperties`, while other change types still call it.